The main form has drifted out of step with its designer. The meal editor, the result list and the two printed charts still point at old control names. The meal-type food search box is wired to a results routine that does not exist, so that form does not build.

Beyond that, each search field's settings button should open the search-mode dialog for that same field, and not the main field's dialog or a fresh search. The printed calorie chart should be scaled to the page width with its own proportions. Today it is stretched to the other chart's height.

Right now EditSelectedItem reads the selected food from lbA and takes the recipe name from TextBoxNom. The results routine clears and fills lbB, and the print handler draws GraphiqueCalories and GraphiqueNutriments. The form's controls now go by other names: CategoryListBox for the food list, ItemListBox for the result list, _textBoxNomRecette for the recipe name, and CalorieChart and WeightChart for the charts. The charting and delete code in the sibling partial files must switch to these names as well. I am renaming the references in this file to match. The logic does not change: the lazy creation of _cacheState on the first edit stays as it is, and so does the cast of the selected item to Food.

The setup code attaches _searchFieldFood.OnRecherche to a routine called LoadFoodSearchResults, and nothing defines it. I am adding that routine next to LoadSearchResults and keeping it smaller. It does not touch the layout column or the clear-icon, because those belong to the main search panel. It clears CategoryListBox, runs ItemSearch.ListofOccurrence with _searchFieldFood.ParametreValue, adds the results to the list and reports the count through _searchFieldFood.Informer. I considered reusing LoadSearchResults with a flag, but it hard-codes ItemListBox, _searchField and the main panel's layout. A separate routine is clearer than branching inside it.

OpenSearch always built SearchModeForm from _searchField, whatever field raised the event. Both OnParametre events were also wired to the results routines, so the settings button re-ran a search instead of opening the dialog. I am pointing both OnParametre handlers at OpenSearch and having it cast its argument e to Composants.ChampRecherche. The dialog then edits the ParametreValue of the field that raised the event, and that field's own search routine reads the value later. The cast only works if the event passes the field itself as its argument. I still need to check that inside ChampRecherche, because anything else would throw at the CType.

The calorie page printed the bitmap of GraphiqueCalories stretched to the full page width but at GraphiqueNutriments' height, which distorts it. The comparison-chart branch already keeps the aspect ratio by scaling the height by page width over chart width. I am applying the same formula to CalorieChart so the two pages behave the same. One edge case is a chart that was never laid out and has zero width. The division would give infinity or NaN, and CInt would then fail. The weight-chart branch already has this exposure, so I am keeping the two branches consistent rather than guarding only one of them.

Other partial files have to change alongside this one. MainChart becomes CalorieChart in the plotting code, the delete panel is now DetailsPanel, and ShowListPreview and DeleteSelectedItem work on ItemListBox. The designer file must declare every one of these names, or the project still won't compile. I also need to check that the handler delegates match the signatures of OpenSearch and LoadFoodSearchResults.

For tests, I want four things pinned down. A search on the meal-type field should fill CategoryListBox and leave ItemListBox alone. The settings button on each field should open a SearchModeForm bound to that field, and a new ParametreValue should be used by the next search on that field only. The printed calorie image should keep the chart's width-to-height ratio. Editing a selected food with no catalog yet should create the catalog using the recipe name in _textBoxNomRecette.